In the landing gear's wheel-visual update, some local names say the wrong thing. The steering value read back from the network is called "local", and the forward speed along the nose is called a displacement. Readers misread how watchers place and spin the wheels. Rename these so the code says what it does, with behaviour unchanged.

This method returns early when the view is missing or invalid. Otherwise it reads the steering angle from the ZDO under SteeringKey and takes the dot product of the body's linear velocity with transform.forward. From that it advances remoteSpin by speed over Radius, in degrees, times deltaTime, wrapped to 360. For each wheel it places the visual 0.16 below the wheel along transform.up. The first two visuals are yawed by the steering value and every visual is rolled by remoteSpin. The value named localSteering is actually the synced one, which the watcher comment already says. The value named displacement is a velocity component, not a distance, and that is why it gets multiplied by deltaTime. So I rename them to syncedSteering and forwardSpeed. That matches forwardSpeed in Aircraft's ground-yaw code, which is being renamed the same way.

This is purely a rename inside one method. The expressions, the i < 2 condition and the owner branch stay as they are, so runtime behaviour is unchanged. There is nothing new to test. An existing smoke run that drives and steers on the ground should still show identical wheel motion, and the code only needs to compile cleanly with no stray references to the old names.